The global UI still drives local storage through an old store entry point with flush and uninitialize calls. The rest of the game now uses one shared local store. Startup, app pause and app quit should initialize and save that same store, so settings and accounts persist reliably.

Right now PAGlobalUI's Awake sets Instance and calls StoreHelper.Instance.initializeStore() before wiring OnNetworkConnectionChanged. The quit path, guarded by PAPersistent.Instance != null, and the pause path, when bPause is true, both call flushStore and then uninitializeStore. Other callers such as LMHSceneGame, PANetwork and the account list now go through the store class in namespace f via its static messageAvailable member. The name of that member is unclear, but it is the shared accessor. That class exposes initializeStore and Save, which writes to file. So I'm pointing all three hooks at it rather than keeping a separate wrapper alive.

That class has no uninitialize step. In its place I call RefreshAll after Save, which PAGameDataManager also calls on that object. I still need to check that this covers what uninitializeStore used to do. The rest of the pause handler stays as it is: the UTC timestamp for the 60-second AccountChanged check, which applies only outside Login and with at least one account. A test should confirm three things: pausing writes the store file, quitting without PAPersistent skips the save, and Awake initializes the store before anything reads Tutorial_Finished or InventorySortingType.